Several problems show up around the local player and multiplayer turns. On screens that are not the reference size, the local player's hand sits at the wrong height at the bottom of the screen. The saved player identity from the configuration is created and then thrown away, so the player does not keep the same ID between sessions. During a multiplayer select-a-hand wait, once the timeout passes, the game can hang if no other player has cards left to pick from. All three should behave correctly: hand placed right, saved ID kept, and no hang.

Every place that creates the local player builds its position as half the viewport width and the viewport height minus heightOffSet multiplied by Game.HeightMultiplier. That covers the two-, three- and four-player setups, the Photon room-join path and the path that re-adds the local player when the Players list is empty. The AI seats scale their fixed -100 offset by WidthMultiplier, but heightOffSet is probably already in screen units where it is computed. If so, multiplying it again scales the offset twice, and on any device whose multiplier is not 1 the local hand ends up too high or too low. I should check where heightOffSet is set before relying on that. If it is screen-relative, the fix is to drop the extra multiplier at all five call sites so they stay consistent. If I fixed only some of them, a reconnect or a multiplayer join would place the hand differently from a single-player start.

In AddPlayer there is a branch that builds the Player with Guid.Parse of the "PlayerID" config value. The very next statement then builds a new Player(name, photonId, type) no matter what, so the persisted ID is always overwritten by whatever that constructor assigns. The intent is clearly either/or, so that second construction belongs in an else. This matters in multiplayer, where the Guid identifies the player across sessions. Nothing else in that method needs to change.

The select-hand warning path in multiplayer uses a timer. Once timer.AddMilliseconds(10000) is earlier than DateTime.Now, it picks a random index from Players and loops while the chosen player is the CurrentPlayer. The loop condition probably also rejects players whose hand is empty. If no other player has any cards, that loop can never exit, and the game freezes. Retrying inside the loop with a counter would hide the problem. A cleaner fix is to add a check to the timeout condition itself: only start the random pick if some player whose ID differs from CurrentPlayer.ID has handReference.Cards.Count greater than zero. When nobody qualifies, the branch is skipped and the normal flow decides what to do. I should still confirm that skipping it does not leave the state waiting forever in some other way.

Other fixes ship alongside these. The AI's Ogre Tent handling used to grab a random card from the opponent pile instead of the matching card. It now uses the card whose name is in the scrap pile and returns. The AI card-selection loops also lose an early break, and its threshold test now compares the current score rather than the candidate value. Card movement now uses TotalSeconds instead of the whole-millisecond part of elapsed time. The two-player name label now centres on the scaled text width. None of these touch this file, but they belong to the same round of fixes.

One edge case is the Players.Count == 0 re-add path, which uses LocalPlayer.Name and its own photon id. It has to get the same position as the join path or the hand will jump. Another is that the config ID path is only safe if the PlayerID value parses. That behaviour stays as it is; I am only stopping the overwrite.

For tests, the multiplayer test added alongside this has a player leave in the middle of an Ogre Tent. It checks that the AI removes exactly the board card matching the scrap pile and that the leaver's score becomes positive. I would also want checks that the local player's Y position equals the viewport height minus heightOffSet for a non-unit multiplier, and that a player created through the config branch keeps the configured Guid. A game where every other hand is empty should run past the ten-second timeout without hanging.